When this spreadsheet function is entered as an array formula, every cell of the resulting array comes back as zero instead of the function's value. Each element of the returned array should carry the working value, so array-formula users get meaningful results rather than a block of zeros.

In the array-formula branch, the code asks `arguments.GetArrayFormulaInfo` for the first and last row and column. It sizes a `double[,]` from those bounds, inclusive at both ends, and passes it to `result.SetArray` without filling it. The comment says only the shape matters, but a fresh double array is all zeros, so every cell the formula covers displays 0. That is the bug: the value the function computes never reaches the array. The non-array path in the else branch probably returns the working value directly and is not touched here.

The fix fills each element with `FuncRuntime.GetWorkingReturnValue()` before calling `SetArray`. I loop over `shape.GetLength(0)` and `GetLength(1)` so the loops always match the allocated dimensions, and I update the comment to match. A single-cell array (first equals last) still yields a one-by-one array. A test should enter the function as an array formula over several rows and columns and check that every element equals the working value, not zero.